The player's squish on landing and the unsquish when launching off snap or don't play as a smooth effect over time. A quick land followed by a launch can also leave two scale effects competing. I want each effect to animate over several frames and to be cancellable.

Right now, when the player moves onto a position, Squish() is called as a plain method. Then velocity is zeroed and the transform is lerped over a moveTime of 0.2f. On launch, UnSquish() is called the same way before the rigidbody is stopped and Boost runs. A plain call finishes within one frame, so it cannot tween scale over time. If these methods return IEnumerator, a direct call does nothing at all. The fix is to run both through StartCoroutine so the scale change can span frames alongside the position lerp.

I store the handles in SquishRoutine and UnSquishRoutine instead of firing and forgetting. That lets whichever effect starts stop the other one. Otherwise a fast land-then-launch would have Squish and UnSquish fighting over localScale. Both fields need declaring, and the two methods need to become or stay IEnumerator. The StopCoroutine calls on the opposite handle, with null checks, still need wiring, probably inside the routines themselves. A test should land and launch within the squish duration and check that the player ends at its normal scale.